Test sequences cannot use the short forms they are written in when they build and send DALI sessions. BuildCommandToSession(cmd), BuildCommandToSession(cmd, clear_buffer_before_build: false), SendBuildedSession(cmd) and idle-state builds without a message should work. The full argument lists should not have to be spelled out on every call. Existing full-argument callers must keep behaving the same.

Right now BuildIdleStateToSession, BuildCommandToSession and SendBuildedSession demand every parameter. Callers in the test sequences already call them as if defaults existed. They pass only the command, or name a parameter, or pass just the reference command to SendBuildedSession. Some sites still use a `rebuild_session:` name that the method does not have; those should use `clear_buffer_before_build: false`. I'll give these three methods optional parameters. BuildCommandToSession gets clear_buffer_before_build = true, msg = null and cmd_msg = true. SendBuildedSession gets session_control = null and msg = null. BuildIdleStateToSession gets msg = null. I'm choosing defaults over extra overloads because the class already has list overloads, and more overloads would make the calls ambiguous. Defaults also keep named arguments working.

The defaults must match what callers passed explicitly before, so nothing changes for them. Defaulting to clearing the buffer means a single call starts a fresh session. The one call that sent with no arguments should pass the command it built. I still need to check that the downstream code handles a null session_control and a null msg. A test should check that append mode keeps the earlier write in the same session.